Nothing covers what happens when a PlayMaker FSM state unlocks a weapon. A weapon-reward FSM must record the unlock in the player's profile and then leave that state, not stall. Without a check, a regression could block progression after a reward.

The progression tests already cover weapon unlocks reached through code, such as the threshold and achievement path with its hat. They do not cover the route an FSM in the scene takes. That route uses an UnlockWeaponAction on a state. The risk is that the action unlocks the weapon but never sends FINISHED, so the FSM stays in its unlock state. It could also send FINISHED before the profile is updated. I am adding a test rather than changing runtime code. This is probably enough if the action already behaves, but I still need to confirm that it calls Finish.

The test builds an FSM on a fresh GameObject with two states. "Unlock" holds the action for the Caw weapon and moves to "Done" on FINISHED. "Done" has no transition. I use the existing State helper and call StartGame first. Then I run two engine frames, which should be enough for the action to enter and for the transition to fire. The test checks two things: ProfileManager.HasUnlockedWeapon is true for Caw, and ActiveStateName is "Done".